A tab collection that only accepts unique tabs lets a range through when that range repeats the same tab. Adding a range that holds one tab twice, from an array or from another tab collection, should be refused with an ArgumentException and leave the collection empty.

In the unique wrapper, both AddRange overloads call CheckUnique on each incoming item against the current contents before anything is added. That part keeps the rejection all-or-nothing, but no check compares the incoming items with each other. A range like { tab, tab } passes every check against an empty collection and lands twice. The fix is to run the items through Unique before the underlying _collection.AddRange. For the array overload this means wrapping the array in a new RibbonTabCollection first. I expect Unique to throw on a repeated item, but I still need to confirm that. I also want it to stay ahead of the real add, so a rejected range changes nothing. I update the comment to say this.

The test builds a unique wrapper around an empty RibbonTabCollection and creates one RibbonTab inside a using block. It asserts that ArgumentException is thrown for both overloads, the array and the collection, and that the wrapper is still empty afterwards. That last check pins down that the range was refused whole.